Each time the game pauses, fails a level, or completes a level, the `GameController` calls into the Android activity to show an ad (`showChap` or `showBanner`). The Java references it creates for these calls are never released. Over a long session with many pauses and level ends, these references pile up and can exhaust the JNI reference table or leak memory on device. The ad calls should keep behaving exactly as now, but every Java reference they create should be released as soon as the call returns.

Right now, the pause handler, the level-failed handler and the level-complete handler each do the same three steps. They build an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, get the `currentActivity` static as an `AndroidJavaObject`, and call either `showChap` or `showBanner` on it. Both wrappers hold global JNI references and implement `IDisposable`. Nothing disposes them, so they stay alive until the garbage collector finalizes them at some unknown time. These handlers fire over and over during play, so the unreleased references can pile up.

The fix is to wrap both objects in stacked `using` statements around the call. Both get disposed at the end of the block, in reverse order, and also if `Call` throws. The other option the repeated code suggests is to fetch the activity once and keep it in a field. That would avoid the repeated lookups, but it means owning a long-lived reference and disposing it in `OnDestroy`. It also means tracking whether the activity reference stays valid. Scoped disposal is the smaller change and keeps each call self-contained, so I am choosing it. The rest of each method stays the same: the `Time.timeScale` change, the dialogue activation, `Level_End` and the coroutine starts.

There is an edge case outside Android. In the editor or on other platforms, these JNI calls probably fail anyway. That behavior isn't changed here, but the same pattern elsewhere in the project still needs a look. To test, run on a device and trigger pause, fail and complete many times in a row. The ads should still appear, and the JNI global reference count should stay flat.